A stored manifest whose condition set is missing its operator attribute is not covered by any test, so we don't know whether `validateDim` flags it. A manifest without that operator should be reported as invalid, and this should be pinned by a test so it cannot regress.

The tests already cover creating a DIM through `DimFactory`, storing it with `storeDim`, and loading other roots. What's missing is a check that `validateDim` catches a condition set with no operator. The simplest way to produce such a file is to go through the real writer. I create a DIM, add a condition set "cs" with `ConditionOperatorType.AND`, and store it. Then I strip ` operator="and"` from the written text and expect `isValid()` to be false. This keeps the fixture tied to whatever `storeDim` actually emits instead of a hand-written XML that could drift.

The edge case is that the replacement only works if the writer emits exactly that lowercase attribute with a leading space. If it doesn't, the test would fail for the wrong reason, on a file that is still valid. I still need to confirm the serialized form. I also need to check whether the validator enforces the operator as required. If it doesn't, that schema or validation logic needs adjusting too.